Two things are wanted. First, callers who want every feature in a feature class currently have to pass a null filter and a flag by hand, and a plain "give me all features" call is wanted. Second, COM objects such as cursors and envelopes across the ArcGIS data helpers are still released with raw FinalReleaseComObject calls. That release should go through the ESRI ADF helper so cleanup is consistent.

The QueryFeature extensions on IFeatureClass already have an overload that takes a filter and a boolean, and passing null selects everything. Every caller that wants all rows has to spell out QueryFeature(fc, null, false), which is noisy and easy to get wrong with the flag. I'll add a parameterless overload that forwards exactly those arguments, so its behaviour stays identical to the existing null-filter call. A test should check that it yields the same count as the explicit call.

For cleanup, the indexing path frees the cursor and featClassEP only after Index has read both. I keep that ordering and the null checks and only swap Marshal.FinalReleaseComObject for ComReleaser.ReleaseCOMObject. The same swap applies to geometryBag, the per-feature release in the union loop, and the workspace and factory release, where UnLock still runs first. The remaining raw FinalReleaseComObject call sites probably need the same treatment, and I'll look for them across the project.